When a pratica that has a conformity declaration for a switchboard is saved and opened again, the declaration no longer finds its print. The print lives in a file named after the declaration's Id, but that Id is not carried through the save, so the reopened pratica looks for a different file and the generated document seems lost. The Id should survive saving and reopening. Separately, pressing "Genera" again on the prints page and confirming should compose the declaration from the current data, so a changed client surname appears in the new print.

Right now `ConformitaQuadro.Save` writes only two things: `IdQuadro`, the board's Id, and the `StampaGenerata` flag. The load path rebuilds the `Quadro`, reads its Id and the flag, and never touches the object's own `Id`. The class comment even says the file stores only the board's Id and the generated flag. Since the print is `<Id>.rtf`, a reopened conformity probably ends up with whatever Id its constructor gives it. That is likely a fresh one, so the link to the existing rtf breaks even though `StampaGenerata` still says it was generated.

The fix is to save `Id` next to `IdQuadro` and read it back on load. One alternative the code suggests is to derive the file name from the board's Id, since that is already saved. I don't want that. The base `StampaDocumento` names prints by its own Id, and every other print works that way, so the switchboard case should not become a special one. When reading I pass the current `Id` as the default to `XmlHelper.GetString`. Pratiche saved before this change have no `Id` node, so they still load and keep the Id set at construction. Their old prints stay unreachable, but nothing throws. I also update the class comment to say the file now stores the conformity's own Id and that its print is `<Id>.rtf`.

The test for this has to go through the real save and reopen path, not just call `Save`/`Load` on a node. It builds a certification with one `ConformitaQuadro` on a board "QG", saves it through `frm.SaveDocument`, and drives the save dialog with a timer that types the file name and presses Save once the dialog is ready. It then closes the document, opens the file with a new `FrmDoc`, and asserts that the single conformity has the same `Id`. It also cleans up the reopened document's folder.

The second test, for J35/J38, pins down "Genera" on the prints page. It generates once, changes the client's surname to "Bianchi", and marks only that print as `DaGenerare`. Then it clicks `btnGenera`, with a timer that answers Yes to any modal confirmation. The regenerated file must contain "Mario Bianchi", which shows the composition reads the current data and does not reuse the first output.